Several places in the game engine loop over `allCubes` and store each item in a local called `gameObject`. That name hides the component's own `gameObject` property, so it is easy to misread which object a line touches. The loop variables are also named `IdGameObject` and cast again to the type they already have. I'd like these spots cleaned up so each cube's object has a clear name of its own and nothing hides the inherited property. Game behaviour must not change: cube selection, power-fruit checks, clearing and the returned cube should all stay the same.

In the bomb-clearing loop, in `HavePowerFruits`, in `InvokeAllPowerFruits` and in the fallback scan of the random fruit picker, the code declares a local `GameObject gameObject`. It then runs `foreach (GameObject IdGameObject in allCubes)`, assigns `IdGameObject as GameObject` to that local, and calls `GetComponent(typeof(GameCube))` on it. The game-clear step in the update path does much the same with `allCubes[_gameClearIndex / 2] as GameObject`, also into a local named `gameObject`. Because the class derives from `MonoBehaviour`, every one of these locals hides the inherited `gameObject` property for the rest of its scope. Anyone reading those blocks, or editing them later, has to keep in mind that `gameObject` is not this engine's own object.

The `as` cast in the loops does nothing. The `foreach` declares its variable as `GameObject`, so the loop already casts each element. If `allCubes` is an untyped collection, which the indexer-plus-`as` pattern suggests, a bad element throws during iteration before the `as` ever runs. So the local always holds the same reference as the loop variable. My plan is to drop the extra local and the cast and give the loop variable one clear name, `cubeObj`. I'll use it directly for `GetComponent`, and in the fallback scan I'll also return it. I choose renaming over reaching for `this.gameObject` elsewhere, because the real problem is the shadowing local, not how the property is used.

For the game-clear step, the indexer result still needs the `as GameObject`, since the element type there is probably not `GameObject`. I only rename that local to `cubeObj`. The separate `GameCube cube;` declarations before the loops stay, because `cube` is still assigned in each loop, and in the fallback scan it is used after the checks to read `GetCOX` and `GetCOY`.

One edge case needs care. In the fallback scan the return happens inside the loop, and it returned the local that had just been set from the loop variable. Returning `cubeObj` there gives the same object. Nothing outside the loop read that local, so removing it leaves no dangling use. Any other uses of `gameObject` in the file that are meant to refer to the engine's own object keep doing so. The comment above the first loop says a non-GameObject entry fails the cast and causes a null reference. That may not describe what the explicit `foreach` cast actually does, so it still needs a look, but I'm leaving it alone here.

A test should pin down that nothing changed in behaviour. `HavePowerFruits` should return true exactly when some cube in `allCubes` is a power cube. `InvokeAllPowerFruits` should call `DestroyMe` on each power cube and report whether it found any. When the random picker falls back to the scan, it should return the same cube object and set `xCo`/`yCo` from that cube's coordinates. The game-clear sequence should still call `FallClear` on each cube in order.